When options are saved on the setup page, the new choices reach the stored options, but the running dashboard does not follow them. Wireless sensors keep showing values in the old pressure units. The graph keeps the old X axis hour format and the old Y label format. The tables and other views keep stale labels. A Y scale set in the old units may no longer fit the data. Saved options should take effect at once on the sensors and every view, without a restart or reload. At start-up the graph's X axis should also follow the options.

Right now SaveOptionsChanges builds options from the page and passes them to COptions.Save, and nothing else happens. SetSensorLogic only keeps the CSensorLogic reference. Each sensor's DeviceWrapper still holds the MagTypeTo and Units it got at detection. The series in ucGraph hold values already converted to those units. The axis label formats and the X hour format were set once. So saving new pressure units or formats changes nothing visible until the sensors are detected again.

After a successful save I want to walk mSensorLogic.dSensors. For wireless sensors (DeviceType == MbProcess.SensorTypeWireless) I recompute the target unit with DeviceType.DisplayUnits from MagTypeFrom and write back MagTypeTo and Units. BLE sensors keep their own unit, but I still copy Wrapper.Units into SensorUnits for every wrapped sensor. Sensors without a wrapper are skipped. I also track whether any MagTypeTo actually changed. A lighter option would be to invalidate the chart and leave it there. That does not work, because the stored series points are converted values, so they must be rebuilt. AddReadingRangeTests over each sensor's full dPairVal range, under CSensor._lockerSensor, does that for sensors that have a series in dSeries. The Y and Y2 label formats on every chart area take COptions.GetPressureFormat(). SetAxisXHourFormat refreshes the X axis. SetSensorLogic calls SetAxisXHourFormat too, so start-up gets the right format.

Edge cases follow. If the units really changed, any remembered Y range is wrong. So I reset Form_Dashboard.LastYMax and LastYMin to NaN and call AutoAdjust. Then, for the live view only (not UsingTest), I set Y to the converted max and min of the enabled sensors' PRange. I leave Y alone when there are no enabled sensors. If only the format changed, the scale stays as it is. A null logic or a null graph must not throw, so those are guarded. ucTableSensors, ucTableReadings, ucGraphSelection and ucVisualisation then get UpdateLabels, so their units and formats refresh. I should confirm that each of those has an UpdateLabels that reads the current units. The file needs MbComm for MbProcess.

Tests should pin down the following. After switching units and saving, a wireless sensor's Units and MagTypeTo match DisplayUnits. Series points equal ConvertUnits of the raw readings. The Y label format matches GetPressureFormat(). LastYMax and LastYMin are cleared when units change. A loaded test keeps its Y range when UsingTest is set.